In MeshLineRenderer, the per-point value that drives both the width curve and the colour gradient is named `_scale`. That reads like a size multiplier, not a position along the line. Please give it a name that says what it holds, so the mesh-building loop is easier to follow and safer to edit. Rendering must stay exactly the same.

For each point index i, the loop computes `(float)i / (points.Length - 1)`. This value is 0 at the first point and 1 at the last. The code then uses it twice: `widthCurve.Evaluate` reads it and the result is multiplied by `width` to get `currentWidth`, and `gradient.Evaluate` reads it to get `vertexColor`. The comment above it already calls it the normalized position along the line. The name `_scale` contradicts that comment. It also has a leading underscore, which normally marks a field, yet this is a local. I'll call it `lineProgress`, because that says it is a 0-to-1 fraction of the way along the line.

This is a rename only. The expression stays the same, both evaluations keep using it, and `from`, `to` and the per-edge-loop colour are untouched, so the generated mesh should not change. The same cleanup of unclear locals is happening alongside in SplineLineRenderer and in the corner helper. No new test is needed. Any existing mesh-output check should still pass.